In the Visual Studio integration, when a DotVVM configuration provider reports a change, the control property and property group information stays stale. The same project also keeps being treated as invalidated indefinitely, so every JSON request re-queries providers even when nothing has changed. Separately, loading controls or property groups for a project that has no matching Roslyn project crashes instead of yielding nothing. After a configuration change, all derived data should refresh once, and missing projects should be handled gracefully.

ConfigChanged currently clears only projecConfigurationCache for the project, then adds the project name to the provider's InvalidatedProjects so that CreateJson queries that provider again even when JSON is cached. But the control descriptors and property group descriptors are cached per project in projectControlsCache and projectPropertyGroupsCache. Those are built from the same configuration, so after a change they keep serving old data. I'll clear both alongside the configuration cache and update the doc comment to say so.

The InvalidatedProjects set is added to on every change, and the code that builds JSON never takes the project back out. So once a project is invalidated, it stays invalidated forever, and every CreateJson call re-queries the providers. I'll remove the project's UniqueName from every jsonProvider's InvalidatedProjects right before jsonCache.Set stores the result. That way, the next call trusts the cache until another change arrives. Doing this across all providers, not just the ones that ended up being queried, is simpler, because the freshly stored result already reflects all of them. Removing an entry that isn't present is harmless. A result of null is still stored, as the existing comment notes.

In the two descriptor loaders, workspace.GetRoslynProject(projectInfo.FullName) can probably return null, for example while a project is unloading. The following GetCompilationAsync call would then throw a NullReferenceException. Returning an empty dictionary of the matching descriptor type is consistent with what callers presumably expect when nothing is found. Tests should check three things: a config change yields fresh control and property group data; a second CreateJson call after a change hits the cache; and a missing Roslyn project gives empty results instead of an exception.